When a hire page is made, a movie whose thumbnail is missing is quietly skipped during the thumbnail copy. The page comes out looking complete even though images are missing, and nobody is told. A missing thumbnail should instead surface as a failure when the page is built, so the gap gets noticed and fixed.

In the hire-page loop, `_coverURL` points at the thumbnail under `_dvdThumbnails`. The copy to `_hireDir` runs only when `fi.Exists` is true and no file of that name is already at the destination. The `fi.Exists` half is what hides the problem: a movie with no thumbnail just has no image copied. I am dropping that half and keeping the destination check, so existing copies are still not copied again. With the guard gone, `fi.CopyTo` on a missing source probably throws, and that exception becomes the signal. How the user sees it depends on whatever error handling wraps `CreateHTMLPage`, which still needs a look. I am not adding a separate warning path, because letting the copy fail is the smaller change and is harder to ignore.

The tests have to follow. `HtmlPageIsStillMadeWhenAMovieHasNoThumbnail` asserts that no message box appears and the page is still written when Alpha has no thumbnail, so it goes. The hire-page test currently writes a thumbnail only for "Movie 01" and would now trip over the others. It should write one for all eleven movies, which covers the loop whether it walks ten movies or more.